While the settings volume popup is still fading in, tapping a control's less or more button already changes the volume. That change then gets applied and saved. Taps made before the popup is fully shown should do nothing. The values the popup opened with should stay, and so should what is stored.

Right now Step always sets value to _value + delta through the value setter. It only checks onChanged before raising the event. So a tap that lands before the popup has connected onChanged still moves the slider, even though nothing gets told. The popup probably reads the controls when it connects, or when it applies or saves. If so, a value changed early would leak into sound volumes and PlayerPrefs. The fix is to treat an unconnected onChanged as the control being inactive. Step returns at once when onChanged is null, so the value cannot change without the owner hearing about it. Disabling the buttons would be another way, but that spreads the fade-in timing into button state. This guard keeps the rule inside the control. I also update the class summary so it states this.

The popup side still needs a look. It must connect onChanged only after its fade-in ends, and it must set value without raising the event. A test should open the popup and tap the music control's lessButton one frame later, during the fade. It then checks that musicControl.value still equals the starting steps. It should also check that the stored PPSoundManager.soundVolume pref is 0 after the later steps, so the stored value is pinned down too.